The world tests cover the respawn zones but not two other parts of the world. The first is the resettable items that ItemManager handles: where they record their home pose, how they respawn, and how they block the poster while something is held. The second is walking the player through trigger volumes that drive FMOD ambience parameters. Tests for both are wanted. The trigger-zone helper also only builds one fixed zone, and it adds the collider after the component is already live. Fixtures should be built the way the scene holds them, so that the tests exercise real start-up behaviour.

Today the fixture has one helper, ZoneOf, for trigger volumes. It hard-codes the name "Zone", the Zone position and a side of 3. It goes through Make<T>, and the BoxCollider is added inside the setup callback. So the component probably wakes before its collider exists. That is the reverse of a scene object, where both are present before anything runs. For the respawn zones this hasn't mattered. PlayerTrigger, AmbienceTrigger and similar components probably look up their collider or change their layer when they wake, so the order starts to matter.

I'll replace ZoneOf with a general Trigger<T>(name, at, side, setup). It creates the GameObject inactive, sets position and scale, adds the trigger BoxCollider, then adds T. It runs setup and only then activates the object. Awake and OnEnable therefore see a fully assembled object with configured fields. I considered keeping ZoneOf and adding a second helper next to it. But the two zone tests can simply pass "Zone", Zone and 3f, and one helper is less to keep in sync. The doorway needs an offset collider centre, so it stays a hand-built Make.

For the resettables test (Job 15), the point is that ItemManager sets up every resettable at load, including inactive ones. So the cup is parented to a shelf and deactivated before ItemManager is made. The test then checks several things about it: it has the "HeldObject" layer, activeByDefault is false, its respawnPosition is parented to the shelf, and a second Initialize() returns false. Objects created after load are set up one frame after enabling, so the late item's defaultRespawnPosition must be null at first and non-null after Engine.Frame(). Holding the pen must make the poster's clickable unclickable, and dropping it must restore that.

The respawn path needs its edge cases pinned. The cup is moved away and respawned and must come back to the shelf pose. With an override it must land under the desk at the override position. Once the override is removed it must return to the shelf parent, not stay on the desk. EnableTrigger and DisableTrigger must flip isTriggered.

For the ambience test (Job 16), I give the Eye a small kinematic sphere collider so the camera can enter triggers. I call IgnoreCollision between the head and the room. The room is probably meant to be detected by the player body, and this keeps the head from producing duplicate enter and exit events. The test checks several things. Built through the new helper, the room must end up on the "PlayerOnly" layer. Walking forward must set IsPlayerInTrigger and record "in ", and later "out ". The Hum parameter must equal maxValue 0.8 at full volume and scale to 0.4 when AudioManager volume is halved. After the player leaves the Hum zone with the volume back at 1, the parameter must still read 0.4. The doorway Blend values, 0.7423 and then 0.2269, follow from the occlusion fade geometry written in the test's comment. They must match to three places at the two walk distances.

The test depends on several things outside this file, which I still need to check. It needs "HeldObject" and "PlayerOnly" layers in the test layer setup. It needs VideoManager to be creatable with a VideoPlayer and AudioSource. It needs the Global, Hold, Near and Child helpers on WorldTest. Walk distances come from Hold durations, so the movement speed assumed in the expected Blend numbers must hold. Nothing outside this test file changes.